The priority and ordering tests for the active scheduler (priority with order, PriorityAndLIFO, LIFO and FIFO) pass even when operations run in the wrong order. The check inside their helper catches its own failure and only prints "failed" to the console, so a broken strategy still produces a green run. These tests should fail when any step runs out of sequence. I also want a test showing that a subscriber to the scheduler's per-operation processed notification is told once for every operation, including one whose servant throws, so that callers can count work reliably.

Each ordering test stops or configures the dispatcher, sets `_currentState_CanSortByPriorityAndOrder_Helper` to 1, queues several calls through a `CustomActiveObjectProxy<PassiveObjTest>`, and then waits on `futResult` and asserts that `HasFailed` is false. Each queued call goes to `_CanSortByPriorityAndOrder_Helper(value)`, which probably checks that `value` matches the expected state inside a try block. Its catch only sets a local `bFailed`. The helper then increments the state and writes "failed" or "successed" with `Console.WriteLine`. Nothing reaches the test method, so an ordering mismatch appears only in the console output.

That is the cause: the catch swallows the check's failure. I can't simply rethrow from the helper. It probably runs on the scheduler's worker thread, so an exception there would at most fail that one operation's future. The test only inspects `futResult`, and that may not be the operation that went wrong. The simplest reliable fix is a field, `_mismatch_CanSortByPriorityAndOrder_Helper`, that the catch sets to true. Each test asserts it is false after `futResult.Wait()`. The helper still counts and prints as before, so the console trace stays useful when something breaks.

The field is shared by all four ordering tests, just like the state counter. I have to reset it to false next to each reset of the state to 1. Otherwise a failure in one test would show up in whichever test runs next, or a stale value would hide a real result. The field is written on the worker thread and read on the test thread. The read happens after `Wait()` returns, and that wait probably gives the visibility I need. I'll keep it a plain bool unless the tests turn out flaky. If a mismatch happens and then a later call succeeds, the flag must stay set. Only the catch sets it to true, so that holds.

The second gap is coverage of the `WhenOperationProcessed` notification. I want a test that subscribes a counter, starts a dispatcher, and pushes three operations through `_GetFutureList`: "NormalPriorityDoSomething", "ErrorServantDoSomething" and "HighestPriorityDoSomething". The error servant is there on purpose, because a failing operation should still count as processed.

The handler may fire after a future is already signalled. For that reason I assert the count only after the `using` block has disposed the dispatcher, and not right after the last `Wait()`. Disposal probably stops the worker thread, so no more callbacks can arrive. The counter is a plain `processed++` in a lambda. That is fine as long as a single worker thread raises the event, which is worth confirming in the scheduler.

So the tests should pin down two things. The first is exactly three notifications for three operations, one of them failing. The second is that every ordering strategy checks each step's position, not only the final future. Neither change needs anything new in the framework, apart from the notification event existing and being raised per operation. If the stricter ordering asserts start failing, that points to a real ordering bug in a strategy. It is not a reason to loosen the assert.